The code that builds the vector-library parameters no longer matches the shared marking-data model. It names enum members, a WeekSetting constructor and a GetFirstRowIndex parameter that do not line up with the current model types, so this part of LmVect probably does not build. It should use the model's own names for the function-limit keys, the platform-compatible mode, the week settings, the ASCII glyph options, the font and spot options and the step-adjust target kinds. Unset settings should still fall back to sensible defaults, and the values sent to the library should mean what they did before.

Right now the parameter builder decides several things. It checks a series of FunctionLimitKeys to turn off pulse-cycle characters, DataMatrix macros, the longer decode-function length, GS as GS1 separator and CC-B composites. It fills defaults for the platform-compatible mode, the week rules, the ASCII 5C/60/7E glyphs, the East Asian font and the spot-uniformity mode. It maps StepAdjustTargetKind to the integers 1 to 4. Every one of these refers to a member name such as PulseCycleChar, PlatformCompatibleMode.Off, FirstWeekType.January1, ASCIICode5C.Backslash or StepAdjustTargetKind.CrossObj. Those names probably do not exist on the current model enums. The FunctionLimitKeys enum uses FLK_* names, and the keys FLK_DATAMATRIX_MACRO through FLK_REF_PRINT_OUTSIDED_DATA, numbered 133 to 139, are being added to it now.

The fix is to point each reference at the model's real member, not to add alias members to the model. Aliases would leave two names for one value in enums that are serialised through XmlEnum. The comment on FunctionLimitKeys also says existing values must never move. So I rename here only: FLK_PULSECYCLE, FLK_DATAMATRIX_MACRO, FLK_DECODE_FUNC_15CHARS_UNFOLD, FLK_GS1_SEPARATOR_GS_ALLOW, FLK_COMPOSITE_CCB, FLK_ASCII_CODE_OPTION, FLK_ADJUST_CHAR_WIDTH, FLK_LOGO_UNSPECIFIED and FLK_DXF_HATCH_PATH_CHECK. FLK_PULSECYCLE, FLK_LOGO_UNSPECIFIED and FLK_DXF_HATCH_PATH_CHECK are not among the new keys, so I still need to confirm they already exist with those exact names.

The defaults need care, because a wrong choice changes what reaches the library. The engine code now compares PlatformCompatibleMode against NotUsed, so an unset mode has to default to NotUsed to keep platform-compat off. The LpMSZCompat check there then also stays false. ConvertWeekStartDay returns Monday only for MONDAY, and ConvertFirstWeek returns January1 unless the setting is FirstThursday. So JAN_1ST_WEEK and SUNDAY give the same outcome as today for unset week settings. For ASCII, the engine sends true only for ReverseSolidus, GraveAccent and Tilde. The unsupported branch therefore forces those three, and the unset defaults become YenSign, LeftSingleQuatationMark and Overline, which all send false. The font and spot defaults become EastAsianFontOptions.Japanese and SpotUniformityMode.None. I should check that Japanese is the enum's first or "standard" value, because its integer goes straight into SystemFontType.

StepAdjustTargetKind maps Single to 1, Rows to 2, Cols to 3 and Rect to 4. That follows the order of the step-repeat switch elsewhere: point, row range, column range, rectangle. Anything else still maps to 0. The no-root-file path now calls new WeekSetting(null). I need to read that constructor to be sure a null argument gives an ordinary default object and does not throw. Both lookup-list paths now pass isCommon: false to GetFirstRowIndex, keeping the same boolean value under the model's parameter name.

Other files have to move with this one. The engine's VecLib calls, the DateType switch and the RefreshTimingType check, and the step-repeat code with its StepAdjustKind, StepRepeatCountOption, StepRepeatMarkDirection and anchor options are being renamed in the same pass. The anchor helpers IsTop and IsLeft need a real look. They now test RightTop/LeftTop and LeftBottom/LeftTop, so the meaning of each corner should be confirmed against the enum's documentation.

Tests should pin down these points. With no root file and no marking file, the parameters come out with PlatformCompatibleMode.NotUsed, FirstWeek January1 and WeekStartDay Sunday. When FLK_ASCII_CODE_OPTION is unsupported, all three ASCII options reach VecLib_SetASCIIConfig as true. When it is supported but unset, all three are false. Each of the five FLK keys checked at the top, when unsupported, clears its flag or sets decodeFuncCharMax to DecodeFuncCharMaxV1. The StepAdjustTargetKind conversion returns 1 to 4 in order and 0 for anything else. A round-trip of the new FunctionLimitKeys through XML would also guard their numeric values.